When a level object stops being solid on the client, by being destroyed or by losing its solid flag, the client-side collision set keeps its old solid shape. Prediction then still collides the player with walls or blockades that are gone, which likely causes mispredictions and visible snapping. The solid set should track only the level objects that are currently alive and solid in the replica.

RefreshSolids walks replica.ReplicaActors. It skips anything that is not a level object, not Def.Solid, or IsDead, and for the rest it builds a SolidShape and inserts or updates it in byId, setting dirty when something changes. The existing comment says it openly: an entry added earlier for an object that is now skipped is not removed here. byId therefore only grows. A wall broken during play, or a dynamic blockade that dies, stays in the set for good, and the fighter/escape logic probably keeps resolving against it.

My fix is to record which ids pass the filter on each refresh and then evict every byId key that was not seen. I can't remove entries while enumerating the SortedDictionary, so I collect the stale ids into a list first and remove them afterwards. Both the seen set and the removal list become reused fields, so the refresh does not allocate per call. If anything is evicted I set dirty, so the derived list gets rebuilt. One edge case: an actor that disappears from ReplicaActors altogether, rather than being marked dead, is also dropped, which is the behaviour I want. A test should refresh with a solid level object present, then mark it dead (and separately drop it from the replica), refresh again, and assert that its shape is gone from the list used for collision.